The design-time structure member class does not compile. Its key-figure getter reads cached state the class never declares, and it does not satisfy the public structure-member interface's key-figure contract. The structure node class has the same gaps. Both should build, and callers typed against the interface should get the same cached key figure.

Today `DtStructureMember.getKeyFigure()` checks and fills a `keyFigure` cache, and the class probably also uses an `internalId` somewhere further down, but neither field is declared. `DtStructureNode`, which also implements `IDtStructureMemberInternal`, is missing the same two fields. I'll declare both as private fields in each class. The other problem is the return type. The public method returns the concrete `DtKeyFigure`, while `IDtStructureMember.getKeyFigure()` is typed against the design-time key-figure interface `IDtKeyFigure`, which is being introduced alongside. C# does not allow a covariant return type when implementing an interface. So I'll add an explicit interface implementation that forwards to the virtual method.

I'm keeping the public method typed as `DtKeyFigure` and not widening it to the interface. That way internal callers and any overrides keep the concrete type, and there is still only one place that builds and caches the key figure. I still need to check that `DtKeyFigure` actually implements `IDtKeyFigure`, or the forwarding will not compile. I also need to check whether `DtStructureNode` needs the same forwarding. A test should check that calling through the interface returns the same instance as the direct call, and that the instance is cached once built. It should also check that null comes back while the provider member has no key figure.